Tiles show the wrong colours when drawn: the bitmap seems to pull colours from the wrong place in the palette table. Also, cloning a tile silently resets its priority, so a copied tile loses the priority of the original. Both should be fixed so tile previews and copies are faithful.

Right now the tile's bitmap is filled by taking each zoomed pixel's colour index val from colors.colors and looking it up as palette.getColors()[palette.curPal, val]. The index order is the opposite of what the palette's array layout probably is, with colour index first and palette row second. So the colours come out wrong, and an index can go out of range if the two dimensions differ in size. The fix is to swap the order to [val, palette.curPal]. I still need to check the layout of getColors() and any other readers of it, so they all agree.

clone() copies size, tileN and the shared colors reference but not prior. A cloned tile therefore falls back to the default priority. I'll copy prior and update the doc comment, which currently lists priority among the defaults. Flips, palette and table still stay at their defaults. A test should clone a tile with a non-default priority and check that it keeps it. It should also render a tile with a known curPal and colour index and check the pixel colour.